The wrapper methods in the AxCELL50Lib_ECELL namespace that forward calls to the hosted spreadsheet control all capture the control's result in a throwaway local (retval or ret) and then return it on the next line. The extra local adds noise to every forwarding method and makes the class look as if it processes the result. I'd like these pass-through methods to return the control's value directly. Behaviour must not change: the same null-control exception, the same arguments, ref parameters still updated in place, and the same return types.

Every forwarding method here has the same shape. It checks whether this.ocx is null and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, stores the result in a typed local called retval, and returns that local. GetCellFloatIcon, GetCellNote2, GetSelections, GetSelectionCount, GetBarCodeCellType, FindVarsWithCell and GetChartDataArea2 all follow it, with string, int, bool and CELL50Lib_ECELL.Selection results. The local is never read or changed between the assignment and the return, so it only adds a line to each method.

I'll collapse each of these into a single return of the ocx call, leaving the null guard and exception exactly as they are. I'm only dropping the local, not changing the guard or writing a shared helper, because each wrapper's exception names its own method. A generic helper would need the name passed in and would make every method harder to compare with the control's interface. A one-line return keeps the wrappers uniform and easy to scan. The same cleanup applies to the sibling wrapper file in this namespace, where the local is called ret: GetCellPasswordChar, SetCellCurrencySymbol, the currency, droplist and droptree getters and setters. I'll change both files together so the style stays consistent.

The main edge case is GetChartDataArea2, which passes col1, row1, col2, row2 and areasheet by ref. Returning the call expression directly still passes those ref arguments straight to ocx, so the caller's variables are updated in place as before. The existing comment saying so stays true, and I'll keep it. The return types don't change either, since the local's declared type was identical to the method's return type in every case. The string-returning setters in the other file, SetDroplistCellKey and SetDroptreeCellKey, still return the control's string unchanged, so their comments stay accurate. Methods such as AboutBox and SetProcessed that return void have no local and need nothing.

Tests should pin down behaviour rather than form. Each touched method should still throw InvalidActiveXStateException naming itself when ocx is null. With a live or stub control, it should return exactly what the control returns. For GetChartDataArea2, a test should confirm the ref outputs reach the caller along with the bool result. If anything generates or regenerates these wrappers, it probably needs a look so it doesn't bring the locals back.